The check that decides whether a stored payload carries this platform's keystore marker compares against hardcoded backend names, "libsecret" and "keychain". A comment asks that they stay in sync with the protector's backend values. If those values change, the check silently stops matching. It should follow the protector's definitions automatically.

IsThisPlatformKeystoreMarker asks SecretProtector.DescribeStored for the backend name of a payload. It then compares that name against the string literals "libsecret" and "keychain", gated by OperatingSystem.IsLinux() and IsMacOS() respectively. The only thing tying those literals to SecretProtector's BACKEND_LIBSECRET and BACKEND_KEYCHAIN values is a comment. A rename or typo there would make the method return false on a real keystore marker. Nothing would fail to compile.

I'll reference SecretProtector.BACKEND_LIBSECRET and BACKEND_KEYCHAIN directly and drop the comment, since the code now says what it meant. This assumes those members are accessible from this class, which I still need to confirm. Behaviour is unchanged as long as the constants currently hold exactly those strings, and the platform gating stays the same. A test should feed a payload stored under each backend and check that the result is true only on the matching OS. It should also check that a payload from another backend yields false.